The notification titles for new VMware and Hyper-V nodes, and for missing or bad server credentials, have their count read back from the stored title text. If any localized singular or plural format string holds another digit, that count is read wrongly. Add a regression test that fails whenever one of these texts holds any number besides its count.

The tests here already check that a corrupted-credentials notification keeps its title, URL and creation time when it is updated. Per the comment I'm writing, the count shown in the counted titles is read back from the stored title. That only holds if the formatted text holds no other digit. That covers the singular and plural forms of the new VMware node, new Hyper-V node, missing credentials and bad credentials resources. A translator or editor could add a number, such as a version in the text, and nothing would catch it. I'm not changing the resources or the parsing. I'm adding a guard.

I format each of the eight strings with 7. I pick 7 so that no literal 0 or 1 in the text could pass by chance. Then I keep only the characters that pass char.IsDigit, needing System.Linq for Where, and assert the result is exactly "7". Assert.All reports which text fails. This also catches a format string that drops the placeholder, or uses it twice.